In the label template designer, a multi-field selection outlives the fields it points to. After I load a template, start a new one, or undo or redo, the old group selection lingers, so group edits can hit fields that no longer exist on the canvas. Also, when a group is resized, a real change to the grabbed field is sometimes not recorded as an undoable step. Selection should start empty after these actions, and every real resize should be undoable.

Three places replace `_template` or `_template.Fields` wholesale: loading a template, creating a new one, and restoring an undo/redo snapshot. Each one already sets `_selectedField` to null because the old object references go stale, but none touches `_multiSelection`. That collection keeps holding field instances that are no longer in the template. Any later group move, align or delete would then act on orphans. I'll clear `_multiSelection` right beside each `_selectedField = null`, before `Reload()` or `RebuildFieldBorders()` runs, so the rebuilt borders show nothing selected. Other code that swaps `Fields` probably needs the same treatment, and I still need to check for it.

On resize-end, the `changed` check compares the dragged field against `_resizeSnapshot[0]`. When several fields are selected, the snapshot probably holds every field, and the first entry isn't necessarily the field being resized. That can report "unchanged" and skip the undo push. The `_resizeStartX`, `_resizeStartY`, `_resizeStartWidth` and `_resizeStartHeight` values already record the grabbed field's start geometry, so I'll compare against those and keep the 0.05 threshold. Tests should check two things: that after load, new or undo, `_multiSelection` is empty, and that resizing a non-first field in a multi-selection adds exactly one undo entry.